The array helper class still goes by its old CNI name, and so does the interface namespace, even though the rest of the codebase uses the NORMETO naming. The time clock stats report's getStatTypeInfo, along with every other caller, should use the NORMETO-named array helper. That keeps naming consistent and lets the old CNI names be retired without breaking the build.

In getStatTypeInfo, I copy six static tables from TimeClockStats through CNIArray.getNew: the column names, column types, value formats, list-view widths, ignore indexes and check-empty ignore indexes. Each gets its own fresh copy, so the report can change them without touching the shared statics. The comment below the copies says the time columns must stay at indexes 2, 3 and 4 because timeFormatCmbBx_SelectedIndexChanged writes the chosen format into those slots. That only holds if the copies remain independent arrays, so the behaviour of getNew has to stay exactly as it is. The helper class is being renamed to NORMETOArray, and CNI_Interface becomes NORMETO_Interface. Many files call NotNullOrEmpty, CopyRange, getItemAtIndex and ToList, and all of them switch in the same sweep.

The plan is a straight rename with the same method names and arguments, including the (object[]) cast on the value formats. I won't add a forwarding alias, because leaving the CNI name around would defeat the cleanup. One thing still needs a look: whether any using directive in this file refers to the old namespace. Other files also gain aliases such as File, Patient and Utilities to settle ambiguities, which suggests the rename introduces name clashes. A test should confirm that the report's format arrays stay separate from the TimeClockStats statics after the time format changes.